The shared helper class in CPS_NoneDisplay.Data that builds and decodes the FM code words, holds the CTCSS/DCS lists and sets up the code tables is misspelled as CommonFuncticon. The typo spreads to every caller and to the tests, which makes the class hard to find and easy to mistype. It should carry the plain name CommonFunction everywhere, with no change in behaviour.

Today every use of the helper goes through CommonFuncticon. The main form calls InitCodes on it at startup. The channel grid fills its tone columns from CTCSSList and DCSList. The data layer uses caculateFMnormalcode with mode 0 for an 'N' suffix and mode 1 for an 'I' suffix, and decodes with octal_code_process. The tests call the same members. The only problem is the class name, so the fix is a rename of the class declaration and of every reference. The file moves to match the new class name. I am leaving the member names alone, including the odd spelling of caculateFMnormalcode. Renaming methods would widen the change and mix two concerns, and callers are written against those names.

Since this is C#, any reference I miss fails to compile rather than misbehaving quietly. A build across the application and the test project is the main check. I should still search for the old name in strings or designer files, where a compile would not catch it. The tests need only the new class name. Their expected bytes stay the same: 0x76 0x38 0x13 for "D023N", 0x09 0xC7 0xEC for "D023I", and an empty decode for a non-standard word and for "D024N". Once they pass, that confirms the rename left behaviour untouched.